Two faults in the multi-curve graph window need fixing. Opening sensor graphs for a process that has no sensors should show an empty graph, but it misbehaves today because the point count comes from a sensor column. Choosing Print from the graph's right-click menu also opens two print dialogs instead of one.

The graph setup takes the point count from m_grid.GetCellsAtColumn(2). It subtracts the first two cells, which are not data rows, and the result is m_iCurPointNum. Column 2 is probably a sensor column, so a process with no sensors probably has no such column, and the call cannot give a usable point count. Column 0 holds the date and is always there. It has the same two header cells followed by one cell per data row, so reading it gives the same count whenever sensors do exist. The test should open graphs for a process with empty sensor lists and expect no curves and no per-sensor graph forms.

For printing, MyContextMenuBuilder adds graphPrint_Click to Items[3] as an extra handler. ZedGraph's own print handler still runs, so there are two dialogs. Unhooking the built-in handler from the outside is not practical, so I replace the item with a new ToolStripMenuItem that keeps the same text but runs only graphPrint_Click. It goes back in at index 3 so the menu order does not change. This still depends on Items[3] being the print entry. A test should click Items[3], cancel every modal form that appears, and expect exactly one.